When a page is opened, its access rights are read before the page is built. That lookup does not find the static rights declared on our pages, including DokuHubPage's Welcome. Every page should expose its static rights so the lookup picks them up, and the base test page should have rights too.

Most pages declare a static Zuständigkeitart(Pagename, RightsGuard), and most of these return a fixed PageRightZuständigkeitart. DokuHub's returns Welcome whatever it is given. Next to it sits the instance override get_Zuständigkeitart(bool ChangeRights), which in DokuHubPage just forwards to the static. PageManager.OpenPage has to read the rights before an instance exists, so it probably looks up the static by the same name as the instance member. Pages named differently are not found. Rather than teach the lookup a second name, I'm renaming the static to get_Zuständigkeitart on every page. The static and the instance override differ in parameter lists, so overload resolution keeps them apart.

The rename reaches many pages. The `new static` variants probably hide a base-class static, which also needs the rename and a look. That includes the three-argument version taking PageTitle and OrgaPage's version with default arguments. BasePageTestPage has no static at all, so it gets one returning Keine, and the rights pages still exclude it through SecurityPage.ExceptedPageTypes. Tests should pin DokuHub resolving to Welcome and the test page to Keine when opened.